When a force-loaded collection comes back empty-handed, the JSON formatter crashes during serialization. If an entity has a key and the context asks to force-load a property such as addresses, names, identifiers, tags, telecoms or policies, and `LoadCollection` returns null, the formatter throws a NullReferenceException. The whole response fails instead of the property being left out. A null load result should behave like an empty one: the property is skipped and serialization carries on. This matters because one missing related collection should not break output for the entire object.

In each force-load branch the formatter checks that `instance.Key` is not null and that `context.ShouldForceLoad` agrees for the property name. It then calls `instance.LoadCollection<T>("...")?.ToList()` and stores the result in `tdata`. If `tdata.Count > 0`, it assigns the list back to the instance property and writes it through `context.JsonContext.WritePropertyUtil`. The same pattern repeats for Addresses, Extensions, Identifiers, Names, Notes, Participations, Relationships, Tags, Telecoms and Policies.

The bug is a half-done null guard. The `?.` before `ToList()` already admits that `LoadCollection` can return null, and in that case `tdata` is null. The next line then reads `tdata.Count` directly, so the guard only moves the NullReferenceException one statement later. That happens whenever the loader has nothing to give back, perhaps because no data provider is available or the relationship cannot be resolved; I'd need to look at `LoadCollection` to know exactly when.

The smallest fix that matches the existing style is to null-propagate the count as well, so the check becomes `tdata?.Count > 0`. In C#, comparing a null `int?` with `>` gives false. A null load therefore falls through exactly like an empty list: no assignment and no property written. I considered making `LoadCollection` itself return an empty sequence. That would affect every caller, though, and the `?.ToList()` here shows this code was already written to expect null. A `?? new List<T>()` after `ToList()` would also work, but it allocates for nothing and hides the intent. The existing comment about `ToList` materializing the sequence once still holds, because only the null case changes.

I should keep behaviour the same for the non-null cases. A non-empty list is still assigned and written, and an empty list is still skipped. I also want to be sure I'm not changing what happens when the instance property already had a value. When `tdata` is null the property is not overwritten, which matches the empty case. Whatever follows in each branch for the not-loaded path is unchanged.

All ten occurrences in this file follow the same shape, so each gets the same treatment. Other generated formatters in the project probably share this template and could have the same defect. They are worth a search, but this change stays within this file.

A test should build an entity with a non-null `Key`, set up a context whose `ShouldForceLoad` returns true for, say, "address", and arrange for `LoadCollection` to return null. It should then assert that serialization completes and that no "address" property is written. Two companion cases would pin the rest of the behaviour. An empty collection should also write nothing. A non-empty collection should be written and assigned to `instance.Addresses`. Repeating the null case for one or two other properties, such as "policy", guards against a branch being missed.